Syncing local access-database files from S3 has two problems. The bucket name is never passed into the sync configuration. Database types other than Label also get no usable local file path. The sync should target the configured bucket and resolve a path for every database type, so those files download correctly.

Right now the method builds a ServerSyncData with the AWS access key, the security key and an S3Config, but it never sets BucketName. Any S3 call made with that object probably goes to an empty or default bucket. The class already holds this._BucketName, so I copy that value in. Both key-processing loops also switch on dbType to fill the filePath template. The Label case formats it with "Labels" and the guid, but the default branch does nothing. That leaves the template unformatted, with its placeholders still in it. The File.Exists check against AppDataPath + filePath then looks at a path that can never be right.

I'd rather not add a case per enum value. Instead the default branch formats the template with dbType itself, which uses the enum name as the folder. Other cases that already exist may keep their own folder names. Both loops need the identical fix. A test should check that a non-Label type resolves to AppDataPath plus a folder named after the enum value, and that the bucket name reaches the sync data.